When a certificate chain is rebuilt and the new build reports no chain status, the chain flags from an earlier build stay set. The certificate then looks as if it still has old chain problems. Each build should report only its own flags.

Right now the code calls x509Chain.Build on certificateMS and then checks x509Chain.ChainStatus. Only when that array has at least one entry does it reset _chainFlags to _ChainFlagsEnum.NONE and walk the statuses to set the few flags taken from .NET. When the build returns an empty ChainStatus, the reset never runs. Whatever _chainFlags held from the last build, perhaps against another ExtraStore, carries over. A chain that is now clean still shows old problems.

The fix is to move the reset to NONE above the length check, so every build starts clean whether or not any status comes back. The loop and switch stay as they are. I keep the note about adding OTHER next to the reset. Flags that RefreshCertOfflineStatus sets from timeReference should probably be handled apart from this, but I still need to check whether it writes to the same _chainFlags, and in what order. A test should build a chain that gets a status, then rebuild it so it gets none, and check that the flags are back to NONE.